When the file has been generated and saved but the email send fails, the operation reports failure as if the file were never produced. The outcome should say the file is done and report which addresses got the email. The flags must reflect only the current run, never an earlier one.

Right now InviaFileEmail sets bInvioOK1 to False when the first address fails and then exits before it tries the second address. bInvioOK2 keeps whatever value it had before, and so does bInvioOK1 on a successful path. Nothing resets them at the start of a run, so a second run can report an earlier run's result. The caller also returns False when InviaFileEmail fails, even though the file and the saved ID already exist. I want the caller to call InviaFileEmail without making its result the overall result, and to report the send outcome from the two flags instead. For that, the flags have to be trustworthy.

So I set both flags to True near the top of each run. On the early exit after the first address fails, I also set bInvioOK2 to False, because the second address was never tried and must count as not sent. The send to the second address probably already clears bInvioOK2 on its own error, but I still need to check that. A test should cover three cases: a first-address failure leaves both flags False, a clean run after a failed one shows both True, and the save still returns True when the send fails.